When the host is sending edits or chat while builders are still connecting, it can fail. A new builder is added to the host's client set on the listening thread, while sends walk that same set on the main thread. The collection can then change in the middle of a send, which throws or corrupts it. Builders joining a live session should never break the host's sending, and shutdown should behave the same way.

Right now `clientHandlerSet` is touched from two threads with no coordination. The accept path in `CollaborationServer` creates a handler, wires up `onReceiveMsg` and `onDisconnected`, and calls `clientHandlerSet.Add(handler)`. That runs on the listening thread. Meanwhile `sendToAll`, the immediate-send method and the terminate method each run `foreach` over the same set, and terminate ends with `Clear()`. An `Add` that lands during one of those loops invalidates the enumerator, or worse, corrupts the collection's internal state. A builder connecting at the wrong moment can therefore break a host send.

The simplest fix is to lock on `clientHandlerSet` itself around every enumeration and every mutation: the `Add`, both send loops, the terminate loop and the `Clear`. Copying the set before iterating would also work, but that copy still needs a lock to be correct, so locking directly is cleaner. The lock covers only the loops over clients and the `Add` and `Clear` calls. The `handlerForGameServer` send and `serverSocket.Stop()` stay outside it. `client.send` and `sendImmediate` run while the lock is held, so accepts wait for them. That is acceptable, but I should check that sending never calls back into something that takes this lock. `onDisconnected` probably removes from the set, and that removal needs to be under the same lock too, so I need to look at it. The test should have one thread opening many TCP connections to the host while the main thread calls `sendChatMessage` repeatedly for a couple of seconds. The pass condition is simply that no exception escapes.